The constraint helpers are hard to work with. Many private constraint checks for TopologicalNode and ConnectivityNode have opaque names that say nothing about which rule they are. The rules also lack three basic checks. Is a value set, given that the reader creates every list even when the file has no element for it? Is a coordinate system's crsUrn a well-formed URN, with a message that says what is wrong? What are the degrees, minutes and seconds of a position point's xPosition, with correct signs for negative values? Rule authors need these to express constraints and debug failures.

Today the constraint methods for TopologicalNode and ConnectivityNode are private static predicates whose names are long hex-like strings, such as c07a403fa8ee3e6f32a47d4a957ce126f. The names give no hint of what each one checks, so reading a stack trace or finding the rule behind a message means opening each body. I am renaming them by type and sequence number, as TopologicalNodeConstraint8, 9 and 16 through 22 and ConnectivityNodeConstraint25 through 32. The numbering matches their order in the file. Because they are private, every reference to them is inside this class. Wherever they are registered or called still needs a look so that each reference follows the new name, or the build breaks.

The helper class already has a size extension on IList. Rules need a not-null test as well, and a plain null comparison is wrong here. The reader creates every list, so a collection property is never null even when the file has no element for it. The topology checks elsewhere still compare x.Terminal to null, which probably never fires; that probably deserves a look separately. The new NotNull extension on object returns false for null, and also for any ICollection whose Count is 0. Strings are not ICollection, so an empty string still counts as set. That matches what "set" means for an attribute read from a file.

For coordinate systems I want a check that returns both a verdict and a reason, because rule failures are logged with text. Validate on CoordinateSystem returns a bool and an out message, which is empty on success. It accepts crsUrn when it matches "urn:" followed by a namespace identifier, a colon and a non-whitespace remainder, with the match case-insensitive. The identifier starts with a letter or digit, then has up to 31 letters, digits or hyphens. "urn:ogc:def:crs:EPSG::4326" passes, because the rest after "ogc:" is all non-whitespace. A null crsUrn fails without throwing, since the null test comes before the regex. The message then shows empty quotes, because concatenating null yields nothing.

Position points store xPosition as a string, and rules want it split into degrees, minutes and seconds. I am writing these as extension properties in an extension block on PositionPoint, so rules can read point.Degree the way they read ordinary properties. That syntax probably needs a recent C# language version, which the project settings should be checked for. Parsing uses NumberStyles.Float with the invariant culture, so a comma decimal separator is not silently misread. Any unparsable string becomes NaN. NaN then flows through all three values and makes every comparison false, so a rule over it fails without raising an exception.

I use Truncate rather than Floor so that each part carries the coordinate's sign. With Truncate, -4.5 gives -4, -30 and 0. Floor would give -5 and then a positive remainder, which is not how anyone writes a negative angle. Seconds are computed from the remainder rather than truncated, so fractions of a second survive. Binary floating point can leave a tiny residue, though.

Tests should pin down several cases. For NotNull: null, an empty list, a one-element list, and an empty string, which counts as set. For Validate: the EPSG example, a null crsUrn, an http URL, and "urn:ogc:" with nothing after it, checking the message text on failure. For the point parts: 4.5, -4.5, a value with non-zero seconds compared within a tolerance, "abc" giving NaN, and "4,5" giving NaN.